The proxy wrapper for SiteInsertServiceData is harder to read than it needs to be. Its release and validity-check paths declare several pointer temporaries up front and copy the same pointer into them before each use. The dispose path casts the weak reference handle through object and IDisposable just to call Dispose. The logic underneath is simple, but it is buried in this noise, which makes the ownership rules harder to review. I want the same cleanup applied here as in the sibling site proxies. Behaviour must stay exactly the same: the same native calls, the same 112-byte delete size, and the same exception text.

ReleaseUnmanagedResources reads m_pOwnedObject into ptr and then declares ptr2, ptr3 and ptr4 at the top. Each branch copies into one of these. On the disposing branch, ptr2 is just ptr. The hospice branch fetches hzu(iey()) into ptr4 and rereads m_pOwnedObject into ptr5 before calling DiscardSiteInsertServiceData. The iex branch rereads the field into ptr3, null-checks it, and then calls iae and delete with 112. getValidObject does a similar thing. It copies ptr into ptr2 on the owned path or assigns getValidPtr() from the weak handle, tests ptr2, and returns it.

None of these temporaries carry meaning, so I collapse them. In the disposing branch I pass ptr straight to iae and delete. In the hospice branch I nest the hzu(iey()) call directly as the first argument to DiscardSiteInsertServiceData and pass m_pOwnedObject as the second. In the iex branch I test and use m_pOwnedObject directly. This keeps that branch reading the field rather than ptr, as it does today. That matters only if something in between could change the field, and nothing in this method does. Still, I keep the original reads instead of swapping in ptr, so the order and source of each read stay identical. In getValidObject I reuse ptr: if it is null, I assign the weak handle's result to it, then run the single null check that throws InvalidObjectExceptionProxy with the existing message, file path and line 386. The inverted condition gives the same two paths as the old if/else. GC.KeepAlive(this) still runs before the return.

The cast on m_wpRefObject in the dispose path exists only to reach Dispose. If the handle type exposes Dispose publicly, a direct call does the same thing, and the sibling proxies make that same call. I still need to confirm that the handle type has an accessible Dispose and not only an explicit interface implementation. If it were explicit-only, the direct call would not compile.

The same edit applies to the other generated site proxies, SiteSubRegionProxy, ToposurfaceDataProxy and PropertyTableEntryProxy, and they should stay consistent. An unused local in SiteSubRegionHandle that holds DestroyLinkHandle's result can go too.

For tests, there are a few things to pin down. Disposing a proxy that owns its object should call the destroy-then-delete pair exactly once. A second release should be a no-op, because the field is still cleared on every path. The finalizer route should hand the object to the hospice when iey() is non-null. getValidObject on a disposed or dangling proxy should still throw with the same message.